The SmartDetails filter-editing code in the rules tab reads each rule's first filter through explicit casts to PersistedFilter. This happens for both connection-type settings and detail settings, when the window title reports a missing filter and when the active filter name is set after the dialog closes. The casts are noise that hides the real intent. They can also drift out of step with the declared element type of the Filters collection. The code should read the filter's FilterByGuid and Criteria directly, with no casts. The titles and active-name behavior should stay exactly the same.

Today, when the filter dialog opens and allOk1 is false, the title is built from ((PersistedFilter)Filters[0]).FilterByGuid. After ShowDialog returns true, ActiveFilterName is taken from ((PersistedFilter)Filters[0]).Criteria. This same pattern appears in both the ConnTypeSettings branch and the DetailSettings branch. The casts only made sense while the Filters collection was typed more loosely than PersistedFilter. The related work in this change strips similar casts elsewhere. One example is in the CNC nailing shower, where curropen.Form is now used directly as a Window for Resources, Width, Title, Closing and ShowDialog. That suggests the generic types have been tightened across the project. I still need to confirm that the Filters collection is now declared with an element type exposing FilterByGuid and Criteria. Otherwise, removing the cast will not compile.

I am removing the casts rather than keeping them or switching to "as" with a null check. A redundant cast hides the real type and would turn into a runtime InvalidCastException if the element type ever diverged. An "as" with a null check would quietly change behavior. Direct member access lets the compiler enforce the contract. The assignments from filterModel.Filter1/2/3.Convert() into Filters[0..2] must produce the declared element type. I need to check that Convert's return type matches, which it probably already does.

Behavior should not change. The "Filter not found - " title and the rule that ActiveFilterName follows the first filter's Criteria stay as they are. A test should cover both settings paths. It should check that a missing first filter yields a title containing its FilterByGuid. It should also check that, after a confirmed dialog, ActiveFilterName equals Filters[0].Criteria whatever the second and third filters hold.